The firmware update window no longer builds against the current firmware update view model. Its calls for the user update (both the MC300 path and the MC200 path) and for the single update still use parameter names the view model no longer accepts: the old device-setup and firmware-setup port names, the old power-reset callback names, and the M4Kn debug flag. The window should call the view model's current update methods with the same behaviour as before. The MC300 boot port, the write-port prompt, the reset popups and the M4Kn checkbox must still reach the right inputs, so that updates run again from the UI.

Right now the view makes three calls into _vm. In the MC300 path it calls StartUserUpdateAsync with bin, the boot port, null for deviceSetupPortName and firmwareSetupPortName, and RequestMc300WritePortAsync as requestMc300WritePortNameAsync. In the MC200 path it calls the same method with bootPort: null and two power-reset callbacks, showFirmPowerResetDeviceAsync and showDeviceSetupPowerResetDeviceAsync. Both callbacks show the same Dialog_PowerResetPleaseNoWait popup. StartSingleUpdateAsync gets m4knDebugMode from chkM4Kn, a boot-reset popup, a firmware power-reset popup, and requestMc300WritePortNameAsync: null. Because the renamed arguments are passed by name, none of these calls compile once the view model's parameter names change.

The view model now uses mc300BootPort internally. It also spells the enum members as DriverKind.MC300 and MC200 rather than Mc300. Going by that, its user-update signature probably takes mc300BootPort, mc300PreferredWritePort, requestPowerResetAfterAsync, showMc200ResetMessageAsync and requestMc300WritePortAsync. The single update probably takes useM4KnConfig, showBootResetMessageAsync and requestPowerResetAfterAsync. I need to check the real signatures, but the fix is to map each argument to its new name by meaning, not by position. Another option is to switch to positional arguments so renames stop breaking the view. I won't do that, because several parameters are nullable delegates of the same shape, and positional calls would let a popup land on the wrong callback without any compile error. Named arguments keep that mapping visible.

The mapping is mostly one-to-one. In the MC300 call the boot port stays second and positional. The preferred write port gets null, the MC200 reset message gets null, and requestMc300WritePortAsync keeps RequestMc300WritePortAsync, so the port-snapshot logic around it stays as it is. In the MC200 call, mc300BootPort and mc300PreferredWritePort are null. The firmware power-reset popup becomes requestPowerResetAfterAsync, and the device-setup popup becomes showMc200ResetMessageAsync. Both still show the same text and title, so the behaviour is unchanged. The single update no longer seems to take an MC300 write-port callback, so I drop that argument rather than pass null to a parameter that may not exist. The chkM4Kn checkbox feeds useM4KnConfig, and its doc comment must name that parameter too.

Edge cases: the MC300 call omits requestPowerResetAfterAsync and the MC200 call omits nothing else. That only compiles if the omitted parameters have defaults, which I have to confirm. The new Mc200X2ndRedundancy kind runs the MC200 sequence, and the view model's read-back check treats any non-MC300 kind as MC200, so this view's branch on MC300 versus everything else should still send it to the MC200 path. I should look at how the view decides that branch, though.

A test should pin down the callback wiring through a fake or recording view model. In the MC300 path, RequestMc300WritePortAsync must reach the write-port parameter and the boot port must reach mc300BootPort. In the MC200 path the boot port must be null and both reset callbacks must be present. In the single path, chkM4Kn.Checked must arrive as useM4KnConfig and the boot-reset popup must be distinct from the power-reset popup.